Several activities start LoginActivity and other screens with bare numeric request codes, such as 100, and match the results against those same literals. A typo or a reused number can quietly send a result to the wrong handler. The codes should be named once and shared, so every caller and handler agrees on them.

In this activity, the cart login flow starts LoginActivity with request code 100. OnActivityResult then checks for requestCode == 100 with Result.Ok before retrying the saved cart action. Other activities use the same 100 for the shop login, and 109, 113, 116, 117, 121, 127, 128 and 131 for other flows. Because the same literal is repeated across files, a mismatch would not be caught by the compiler. I'll route these through named members on FDConstants, with START_LOGINACTIVITY_FROM_SHOP for the 100 used here. Inventing per-file constants would split the shared meaning again.

The numeric values must not change. Other handlers, such as the PDP activity's 100 branch, depend on this flow keeping the same value, so the constant must equal what callers used before. Code 113 probably already has a name, HelperMethods.Request_Code_Login_From_AddToCart, and I'll reuse that rather than add a duplicate. Comments that still mention numbers like 100 or 109 should be checked. A test should start the shop login and confirm the Ok result still retries the cart action.